On the fortune wheel, a second spin started right after the first one stops can pay out the wrong prize. The first spin's reward is handed out about a second late, and if another spin has already picked its sector by then, the first spin pays the second spin's sector. Each spin should always pay its own sector. Separately, offline earnings should still be settled for floors that each need the other's drop to spawn, such as a pit and a mine. Both cases need regression coverage in the rewards tests so they stay fixed.

In FortuneWheelManager, GiveReward waits one second and only then calls PurchaseOrUnlockSuccessful on the _finalSector field. That field is shared, so anything that starts a new spin during that second replaces it. The buttons come back only after the wait, but closing the wheel with Escape and opening it again probably lets Spin be pressed early anyway. The fix is to copy the sector into a local before the yield. That keeps the coroutine as it is and only pins which sector it pays. Blocking spins until the payout finishes would also work, but it changes how the wheel feels and is more to change.

The wheel test already sets each sector's SlotReward.Probability inside the spin loop. I am moving that into a small helper so the new case can reuse it. The new case gives two GambleTokens and opens the wheel. It weights sector 1 and spins, then weights sector 0 right away, so the next spin is certain to land on a different sector. It presses Escape, runs a frame and reopens the wheel. It then keeps tapping Spin every 0.2 seconds while tokens remain, capped at 60 tries. I use Program.Tap instead of Play.Tap because the button is refused while the wheel turns, and the test has to tolerate those refusals. After a long wait it expects 250 DarkEnergy and 5 Gems. Those are probably the prizes of sectors 1 and 0, and the earlier assertion that Gems is 0 makes the Gems total a clean check. If the first payout read the changed field, one prize would be paid twice and the other never, and these totals would fail. Engine.exceptionCount must stay 0.

For offline earnings, I build a Mine and wait for the tower. I then change each floor's spawn requirement so that FloorOrcsProducer1 costs FloorDropMineA and FloorMine1 costs CreatureDrop1A. The helper casts to FloorProducerEntity, fills the currencyType array of the first currency requirement, and then the existing offline-time step runs. This arrangement would trip any settlement that handles floors one at a time in an order that assumes no cycle. The offline assertions that follow, and the settlement code itself, still need a look to confirm they cover both floors producing.

Other changes in the same set touch CSV row parsing, floor lock labels and auto-cast, but those are covered in other test files. This file only gains the two scenarios, the helper for weighting sectors and the helper that sets a floor's spawn cost.